The campaign test for opening a chapter does not check that UI template objects stay out of the visible lists. A leftover chapter button template, or a reward icon template inside a stage row, would show up to players unnoticed. The test should fail when a template leaks into these lists.

The chapter-opening test in CampaignTests already compares the GateBtn count in gates.grid against the whole LevelListManager. That rules out a stray stage row template being counted. It says nothing about the chapter list under GateManager.Instance.chapterListManger, and nothing about the reward icons inside each stage row. Those lists are probably filled by cloning a template object, "chapterPrefab" and "itemPrefab". If a template is left active in the hierarchy, or parented into the list, it shows up as an extra button or an empty reward icon.

I'll pin that down with two assertions. Each walks every active Transform under the relevant root, including nested children, and fails if any object carries the template's name. Matching on name is simple and direct. The cost is that it depends on clones being renamed rather than keeping the template's exact name, and I still need to check that the instantiation code does rename them. No other code changes; this only tightens the test.